The code that fills the Unicode output box for each output type (raw, quoted string, StringToText wrapper, debug-message line) converts a value that is already text into text again. The conversion is noise. The formatting should read plainly, with the visible results unchanged.

Inside the switch on unicodeType, each branch builds UnicodeTextBox.Text from content. Each one calls content.ToString() first, whether it uses the value alone for Origin or wraps it in quotes, a StringToText(...) call, or a TriggerDebugOutput(1, StringToText(...), true); statement. Assigning content straight to Text in the Origin branch only works if content is a string. That makes every ToString() call redundant. The fix is to drop the calls and use content directly in all four branches. Simplifying only some of them would leave the branches inconsistent, so I'm doing all four. The surrounding text for each output type stays exactly as it is.

The one behaviour worth checking is a null content. ToString() on null throws. Plain concatenation treats null as empty, and the text box probably does the same for a direct assignment. I still need to look at where content comes from to confirm it can't be null. A test should feed a known string through each of the four output types and check the exact text produced.